The Otto product panel view component in the admin area is hard to read. Its widget handler spells out fully qualified names for the task and result types, the admin widget zone, the Otto permission provider and the panel model. The code should read like the rest of the plugin, using short type names, while behaving exactly as it does today. This matters for readability and for consistent style across the plugin.

Today InvokeAsync in OttoProductPanelViewComponent is declared with System.Threading.Tasks.Task and Microsoft.AspNetCore.Mvc.IViewComponentResult written out in full. It checks the zone against Nop.Web.Framework.Infrastructure.AdminWidgetZones.ProductDetailsBlock and authorizes with Plugin.Marketplace.Otto.OttoPermissionProvider.ManageOttoProducts, the latter a namespace-relative path. It then builds an Areas.Admin.Models.ProductPanelModel. System.Threading.Tasks is already imported, so the long form of Task is just noise. The others need an import or already resolve through the enclosing namespace. I'll add a using for Nop.Web.Framework.Infrastructure and shorten every reference. The logic stays the same: the same zone check, the same ProductModel and Id == 0 guard, the same permission check, and the same empty Content returns when the product is null or there are no accounts.

I'd rather use short names than a type alias, because an alias just moves the clutter. The risks are ambiguity and lookup. ProductPanelModel must still resolve to the plugin's admin model and not clash with a nop type. IViewComponentResult probably comes in through an existing Mvc using or a global using, which I still need to confirm. The plugin's admin controller is being tidied the same way, with its StringComparer alias dropped. A successful build is the real test. A quick render check of the panel on the product edit page confirms nothing changed.